In BehaviorMDinamic, the field that counts how many bonuses the player has collected is named `B`. That name says nothing about what it holds, so the slider-limit logic around it is hard to follow. It should get a descriptive name, and game behaviour must stay exactly the same.

Right now a private int field called `B` is incremented every time the bonus branch runs. The same branch starts the Bonus coroutine and bumps `bonustextint` for `txtBonus`. Then `B` is checked: when it equals 1, `sliderr.maxValue` becomes 120, and when it equals 2, it becomes 210. The single-letter name is easy to confuse with the other bonus-related fields, especially `bonustextint`, which starts at 1 and so counts differently. A clear name like `contadorBonus` fits the Spanish naming already used in the class, such as `minLimpiar` and `maxLimpiar`.

This is a pure rename. I'm keeping it private and not merging it with `bonustextint`, because the two start at different values and merging them would shift the thresholds. I still need to check that no other place in the file refers to `B`. Because the field is private, no other class can depend on it. A quick play test should confirm the slider maximum still switches at the first and second bonus.